The pixel-to-metre factor 0.025 is typed out by hand all over the game code. The ending basket alone repeats it for balloon rope lengths, its eight hull vertices, the balloon pin offset, the position of the static collision bar and the camera target. Balloon sprite sizes and the polygon texture tiling have their own copies of such factors. Reading the code is hard, and changing the scale means hunting down every copy and hoping none is missed. I want each of these factors defined once and named for what it means, with no change to how anything looks or behaves.

The basket's constructor works in texture pixels and converts to metres by multiplying by a bare 0.025f. It does this for the random balloon request, where a value in [200, 250) becomes [5, 6.25). It does it for all eight hull points, such as (-60, 44), and for the static bar that sits 70 pixels below the origin. GetPinOffset uses it for the 80-pixel lift. Draw moves the collision sprite by the same 70 pixels. The camera-target property uses it to lift the target 100 pixels. That is thirteen separate copies of one number in this class. The balloon class repeats it in both sprite sizes, and the polygon class has its own 0.175f texture-tiling factor. Nothing ties these copies together, so a change to the world scale would have to find each one by hand.

My plan is one named constant for the pixel-to-metre factor, GameSettings.WorldScale, plus a separate one, GameSettings.TileScale, for the 0.175 UV factor. Every literal use then refers to those. I considered a small helper on the basket that converts a pixel vector to metres and applies Scale. That would only help this class, though, and the balloon sprite sizes need the bare factor without any basket Scale. A shared constant covers every caller. I still need to check whether a GameSettings holder already exists or has to be created. The constant should be a const float so it costs nothing at runtime.

Behaviour has to stay exactly the same. I keep each expression's operand order as it is, for example Vector2.UnitY * 70f * factor * Scale and Random.Next(200f, 250f) * factor, and only swap the literal for the name. With the value held at 0.025f, the float results match bit for bit. The comments that talk about 0.025, 1.75 m, 2.5 m and -60 becoming -1.5 stay true, so I leave them alone. The rectangle fixture's 2.5f by 0.25f is already in metres and EndingBasketVerticalOffset comes from the level, so neither of those is a conversion and both stay as they are.

While I am in the constructor, I will remove the local worldBody. It is only an alias of body and reads as if it were a separate world or ground body. The FixedDistanceJoint should simply take body directly. The joint's damping of 0.9, frequency of 1.2 and length of 0.1 stay unchanged. In the other files I will make matching naming fixes. A Fixture named body becomes fixture. Vague locals such as max, d and temp get names that describe them. In the face code, the flag whose true branch uses the targets as written gets a name that matches that meaning, and its easing factor gets a clearer name.

One thing I am deliberately not changing is the duplication between the bar's position in the constructor and the matching line in Draw. Both still write out 70 pixels separately, and the comment says they must be kept in step. Pulling that into a shared offset would be a reasonable follow-up, but it goes beyond naming the scale factor. The same goes for the rounding-free assumption: if someone later changes WorldScale, the hard-coded metre figures in the comments will become stale.

A test should check that nothing moves. That means the basket's hull vertices at Scale 1 (for instance (-60, 44) maps to (-1.5, 1.1)) and the pin offset of -2 on Y times Scale. It should also cover the bar sitting at 1.75 m times Scale below the position and the camera target 2.5 m above the body plus the vertical offset. Finally, it should check that balloon requests fall in [5, 6.25), that balloon sprites are 2.25 by 3 metres, and that polygon UVs equal position times 0.175.